The account manager window's "Load configuration" action still opens its file dialog through the old OpenFileDialog and FileDialogFilter API, which Avalonia has deprecated. Users should keep getting the same picker: it starts in the configuration folder, offers the account configuration XML filter and an all-files filter, and allows only one file to be picked. The action should run on the current storage picker API so the window keeps building and working as the framework moves on.

Right now LoadConfiguration builds an OpenFileDialog. It adds the two FileDialogFilter fields, sets Directory to ConfigurationFolder and InitialFileName to EMPTY, turns off AllowMultiple, and awaits ShowAsync(this). That returns a string array of paths, or null on cancel. The code after it relies on exactly that shape: the comment says a cancelled dialog gives null, so result?.Length is not 1 and First() is never reached. The cleanest move is to switch to the window's StorageProvider and its OpenFilePickerAsync. The filter fields become FilePickerFileType entries with glob patterns ("*.xml", "*") in place of bare extensions. The start folder comes from TryGetFolderFromPathAsync(ConfigurationFolder). The current API has no counterpart for InitialFileName, so I drop it.

I would rather convert the picker's results back into a string array of local paths than rewrite the code that follows. That way the length check stays valid. TryGetLocalPath can return null for items that are not on the local file system, so I filter those out. One of those items would then give an empty array, which still fails the length-of-one check. TryGetFolderFromPathAsync may give null if the folder is missing, and the picker should then fall back to its default location. Other views probably use the same old dialogs and still need a look. A test should confirm that cancel and non-local results never reach First(), and that one chosen XML file still loads.